When the hero receives XP while the bar is still filling from an earlier gain, the bar ends up higher than the XP actually granted. Two quick gains should add exactly twice what a single gain adds, so levelling matches the rewards players see.

In Character.AddXP, the pending amount is added to xp_mod, and then StopCoroutine(XPCoroutine()) is called before a fresh XPCoroutine is started. StopCoroutine receives a brand-new enumerator, not the one that is already running, so nothing stops. A second gain during the fill leaves two coroutines draining the same xp_mod, each with its own step. Because the loop only checks xp_mod > 0 before adding a full step, both can add a step on the last pass and push xp_mod below zero, which inflates xp_cur. I'll keep the running enumerator in a field, stop that exact instance when one exists, and then start and store the new one. I'll also clamp the final step to what is left, so even a single coroutine never adds more than was queued.

The test belongs in the dungeon fight test, after the mobs are checked. It first measures one AddXP 20 on its own, since the amount credited may differ from the raw value. Then it grants two, 10 frames apart, waits, and asserts twice that gain, to one decimal place because of float steps.